Several page views refresh their font data by hopping from a pool thread onto the UI dispatcher. Along the way they install a dispatcher synchronization context as the pool thread's ambient context. That context stays on the shared pool thread after the work item finishes. Other pool work should not inherit UI affinity, so the hop should leave that thread's state untouched.

In this handler, the work item queued with ThreadPool.UnsafeQueueUserWorkItem calls SynchronizationContext.SetSynchronizationContext with a new DispatcherSynchronizationContext over Application.Current.Dispatcher. It then calls SynchronizationContext.Current.Post to run the body on the UI thread. That body checks IsLoaded and calls vm.RefreshFontCollection. Nothing restores the previous context, so the pool thread keeps pointing at the dispatcher. Any later pool work that captures SynchronizationContext.Current, for example an await, could probably be marshalled onto the UI thread without meaning to be.

The ambient context is not needed at all. I can construct the DispatcherSynchronizationContext and call Post on that instance directly. Saving and restoring the old context in a try/finally would also work, but it adds code for no benefit. The posted body, its IsLoaded check at run time, and the asynchronous ordering all stay the same. The same pattern appears in several other views, including a one-line Messenger registration in the OCR view, so I'll change all of them together. A test should check that SynchronizationContext.Current on the pool thread is unchanged after the work item runs, and that the refresh still runs on the dispatcher thread only while the page is loaded.